If setting up system power-event monitoring fails while the settings are being initialized, the exception escapes and breaks initialization. The form should still load with its configuration. Losing power-event handling should be tolerated and recorded in the log file rather than stopping the application.

Right now, after LoadConfiguration runs, the initialization constructs cSystemEvents and hooks ePowerModeChanged_Event to SystemEvents_PowerModeChanged with no protection. If the constructor throws, perhaps because subscribing to system power notifications fails in some environment, the exception propagates out of the initialization routine. The languages and configuration have already been set up by then, but the rest of the startup is aborted over a feature that is not essential. Power events only serve to pause the scan and update on suspend.

I'll wrap just the construction and the subscription in a try/catch and log the message through par3INAv7H.WriteToFile, formatted with this.Name and an "InitializeSettings" tag, the same way other failures are probably logged. Wrapping the whole method instead would hide real configuration errors. If the constructor fails, oSystemEvents stays unassigned, so I still need to check that any teardown or later use of it guards against null. A test should force the constructor to throw, then confirm that initialization completes and that one log line is written.